The type that holds one received UDP datagram is misspelled as "Upd" instead of "Udp", and it leaks into a public method signature, the message-parsing API, tests and local variable names. Anyone searching for or reading the UDP code trips over it. The type should be spelled correctly everywhere it appears, and behaviour should stay the same.

The broadcast sender SNCT_SendBroadcast hands back its replies through an out parameter typed as a list of UpdResponse. For each reply it allocates a fresh buffer and adds a new UpdResponse carrying Datas, Address and AddressFrom. It is a transposition typo for UDP. Because the class is public and appears in this method's signature, in MessageXPort.TraiterMessages, in a form field, in the box-detection callers and in tests, I want a plain rename of the class rather than an alias or a subclass. A second name would only keep the typo around. Nothing about buffer handling or parsing changes. The comment explaining why each reply gets its own buffer names the type, so it gets the new spelling too.

Every reference must move at once or the build breaks. That covers the class itself and its file, this method's signature and the construction here, TraiterMessages and its loop variable, the reponses field, and the callers. In the callers I also rename locals such as updResponses to udpResponses so they stay consistent. The existing tests only need the type name updated. They should still pass unchanged, which confirms the rename is purely cosmetic.